In the elimination mode script, the boolean that gates the countdown is called `timerReset`, yet it really means "the countdown is currently ticking." Because of this, the Update check, the guard in RestartTimer, and the start-of-game setter all read misleadingly. I want the flag renamed so that its name says what it does, with no change in behaviour, and the nearby comments updated to match.

Right now `timerReset` is false until StartEliminationTimer sets it. Update decrements `timer` by Time.deltaTime only while the flag is true. RestartTimer clears the flag first, so no second coroutine starts during the 2-second WaitForSeconds. When the user ship is the one eliminated, StopCoroutine("RestartTimer") skips the line after the yield, so the flag stays false and eliminations end. In every case the flag means "countdown running." The name "reset" suggests the opposite, a one-shot event. That makes the guard in Update look backwards and makes the comments hard to follow.

I am renaming it to `isTimerRunning` and keeping every assignment and check exactly where it is. The field is private, so the rename should stay inside this class. I still need to search the project for any string-based or serialized reference, though a private non-serialized bool probably has none. The comments that name the flag need the new name. Behaviour must not change, so a test should pin down three things. The timer does not count down before StartEliminationTimer. Only one RestartTimer runs per countdown. Counting stops for good after the user ship is eliminated.